When an FPS game manager's game ends and the same manager starts a new game, player views are not correctly set up again. The player's sceneview should be registered and working on the restart, and local views should match local players.

When a game ends, the teardown marks every object in ViewContainer for delete. It leaves _playerSceneViewAssignments as it is, so that map still points at the old views. If the same manager calls StartGame again, lookups such as GetPlayerSceneview(0) can return a view that is already marked for deletion and probably no longer registered. The fix is to clear the assignments in the same place the views are marked, so the mapping goes away together with the objects it refers to.

Second, _AssignSceneViews loops over player objects with index i, but it looks up the GUISceneview by _sceneViewName + i. It already counts cur_local_player for the human clients. When non-human or remote players sit among the entries, i skips ahead, and a local player looks for a view name that may not exist. Using cur_local_player fixes this. A test should end a game, restart it on the same manager, and assert that GetPlayerSceneview(0) is registered.